In the timer script, the countdown setup and the elapsed-time update each hold a local that differs from the `seconds` field only by a leading underscore. Reading or editing either method, it is easy to mix the two up. The local should get a distinct, descriptive name, with timer behaviour unchanged.

Both `ConvertSecondsToMinutes` and `TimeIncreament` cast the float total to an int and keep it in a local called `_seconds`. They then write `seconds = _seconds % 60` and `minutes = _seconds / 60`. That local is the whole elapsed count, not the 0–59 seconds part. Yet its name is one underscore away from the `seconds` field it feeds, so a careless edit could assign or read the wrong one without any compiler complaint. I rename only the local, to something that says it holds the truncated whole seconds. The `seconds` and `minutes` fields are probably read by display code or other scripts, so renaming them would ripple outward for no gain.

The arithmetic stays as it is, and so do the `ms` calculation, the `_thetimetaken` reset and the under-a-minute branch. A test should confirm that behaviour is identical: 125.4 still gives 2 minutes, 5 seconds and 400 ms, and `_thetimetaken` still clears to 0.